The entry application controller in the SRO member form compares StatusId and TypeId against bare integers such as 2, 3, 4 and 1. A reader cannot tell which workflow state or application type each number means without looking up the lookup table. That makes the agreement, send-to-agree and confirmation logic hard to review and easy to break. I want these checks and assignments to state the named status and type they mean, the same way the related views are being cleaned up. The behaviour should stay exactly the same.

Right now the controller hard-codes the status and type values. SendToAgreeEnabledCheck disables the send-to-agree button when the application is Approved and StatusId is at least 3. The lookup for the previous application to update filters on StatusId equal to 4, and it does this in both of its branches. When any parameter agreement is approved, the code sets StatusId to 2. The duplicate-entry guard counts other applications of TypeId 1 for the same SRO whose status is 3 or 4. The final confirmation step then sets StatusId to 3. None of these numbers says what it means.

Sibling views are moving to named values: EntryApplicationStatus.New, EntryApplicationTypes for the permit kinds, RecomendationTypes.Annotation. The controller should read the same way. From the context of each use, the mapping is 2 for ToReview, 3 for ToConfirm, 4 for Confirmed, and TypeId 1 for EntryApplicationTypes.Entry. Before I rely on these, I still need to confirm that the enum members really carry those integer values. If ToConfirm were not 3, the greater-or-equal comparison in SendToAgreeEnabledCheck would quietly change which statuses lock the button. The same goes for the equality checks.

I'm keeping the int casts at each comparison instead of changing the entity's StatusId property to an enum type. The entity is a generated data object. Retyping that property would ripple through mapping and every other consumer, and that is far more than a readability cleanup should touch. A cast of the form (int)EntryApplicationStatus.X keeps the LINQ predicates and assignments identical in meaning and type. It also leaves the ordering comparison intact, so that comparison still depends on the enum values following the workflow order.

The other parts of each condition stay as they are: the Approved flags, the date and number filters, the reference-inequality check p != entryApplication, and the ordering by Number or Id. Only the literals change. Magic numbers probably remain elsewhere in this class or project. Those need a separate look, because the mapping has to be checked against each context rather than assumed.

A test should pin down behaviour, not names. An approved application at status ToConfirm or Confirmed should have the button disabled, and one at ToReview should not. Approving an agreement should move StatusId to the ToReview value. Confirmation should fail with the message when another Entry-type application for the same SRO is already at ToConfirm or Confirmed. When confirmation succeeds, StatusId should end at the ToConfirm value. The update lookup should pick only Confirmed predecessors. Together these tests tie each enum member to the number that used to be written in its place.